The `Sign` methods name their `LogSigniature` parameter `Owner`. That is PascalCase, which breaks parameter naming convention, and it suggests an owner object when the value is really a signature carrying a sender and a purpose. Callers and readers are misled. The parameter should carry an accurate name everywhere `Sign` is declared or implemented.

In `Channel<TValue>.Sign`, the parameter named `Owner` supplies `Purpose` to the `changed.Subscribe` call. Its `sender` is cast to `IOwner`, falling back to `IOwner.Empty`, for `LoggingRequested`, and the parameter is passed whole to `ObservableLogger`. The code has a real owner concept in `IOwner`, so calling the signature `Owner` makes `Owner.sender as IOwner` read as if the owner were not an owner. I will rename it to `signature`. That is a pure rename: the cast, the fallback and the disposal guard keep the same logic.

The same parameter name appears in the `ITrack<TValue>.Sign` declaration and in the `Bus`, `TransitiveChannel`, `ListChannelSource` and `ObservableLogger` signatures, so I rename it in all of them for consistency. Any caller that passes the argument by name (`Owner:`) would break, so I still need to search for named-argument uses. Tests need no new behaviour. Existing ones should compile and pass unchanged.